The dashboard works out the cash balance by itself, loading every cash movement into memory and summing them. That is a second copy of the balance rule, and it can drift away from the balance the cash screen shows. The dashboard's cash balance should always equal the cash module's own balance, computed in one place.

Right now the dashboard loads the Sens and Montant of every MouvementsCaisse row into a list. It then sets SoldeCaisse by adding Entree amounts and subtracting the others. The cash service probably already has a balance query, GetSoldeAsync. If the two ever disagree, for example on filtering or on categories, the dashboard shows a different figure from the cash page. Pulling all the rows across is also wasteful. I'll drop the local query and build a CaisseService on the same context factory, then await its GetSoldeAsync. This mirrors how the service already delegates receivables, debts and stock to BilanService.EncoursAsync. I'd rather reuse that service than move the sum into SQL here, because that would still leave two definitions.

One thing to check: the constructor parameter is fabrique, but I'm passing _fabrique. I need to confirm that field exists, or pass the parameter directly. CaisseService also opens its own context, so this adds one more round trip. A test should insert some Entree and Sortie movements and assert that the dashboard's SoldeCaisse equals CaisseService's balance.